Every UI test creates its own main window view model, and each one keeps following profile switches and polling for linked programs long after its test ends. A profile switch then reloads devices once for every earlier test, and the test host grows to many gigabytes. Only the current test's view model should react.

In DeviceManagerTests the test builds a fresh MainWindowViewModel with `new` and binds it to a MainWindow. That is the pattern in NavigationTests, DevicePageTests, UpdateTests, ProfilesTests and AudioTests as well. In the program there is only ever one of these view models. In the test host each test leaves its own behind, still subscribed to profile switches and still polling. Closing the window does not help, because MainWindow.OnClosing only hides it, so the old view model and its pages stay reachable.

Rather than add teardown to every test class, I want one shared helper on TestEnvironment that makes the view model and stops the previous one from following. Detaching it probably has to reach private members through reflection, which is why that file picks up System.Reflection. On top of that, the app builder can clear a MainWindow's DataContext once the window is hidden, so hidden windows let go of their pages. This file only needs its construction site switched to the helper. A test should show that a profile switch reloads the devices once, not once per earlier test.